The partial declarations of the bound SDK classes disagree about their base class and interfaces. App, for example, names GenericParcelable and IJSONifiable from several different namespaces across its parts. Partial declarations must agree before the binding project can compile. Every class should use one consistent GenericParcelable, IJSONifiable and IValidator.

In this file, App extends Com.Cylera.Sdk.V3.GenericParcelable. Other partial parts of App name Com.Cylera.Sdk.V3.Generic.GenericParcelable, V3.Apps.GenericParcelable or Sdk.Util.GenericParcelable. Some parts also list IJSONifiable and IValidator from the Sdk root, Util, V1 or Internal namespaces. C# rejects partial declarations that specify different base classes, and each mismatched interface name points at a different type or at nothing. The cause is one inconsistent header repeated across many fragments, not anything in the method bodies. I am settling on Com.Cylera.Sdk.GenericParcelable as the base and on the V3 IJSONifiable and IValidator. Fewer than half of the fragments already agree on those two interfaces.

I will not add wrapper types or aliases in each namespace. That would hide the disagreement rather than remove it. This file only needs its base class changed, because its interfaces are already the V3 ones. The same header has to be applied to App, MerchantProperties, Device, LineItem and OrderType in their other parts. Any `using` directives that become stale need removing too. I still need to confirm that Com.Cylera.Sdk.GenericParcelable actually exists in the binding. The real check is that the project builds with no partial-base or missing-type errors.